The adaptive Simpson integration routine in CommonMathOperations is hard to read. Each function evaluation first writes its argument into a shared scratch variable, `temp`, and then calls `f`. That doubles the line count and hides which point each sample is taken at. The sampling should read clearly while giving exactly the same numerical results.

Right now the routine declares `double temp` and reuses it five times. It is set to `a`, to `(a + b) * 0.5`, to `b`, and to the two interior points `(4 * pozycja + 1) * wysokosc_rownoletni_boku + a` and `(4 * pozycja + 3) * wysokosc_rownoletni_boku + a`, and each value is passed to `f` right away. Nothing reads `temp` after any of those calls within the lines I'm changing. I still need to check the rest of the method to confirm that, in particular the code after the `oblicz:` label and the jump back to it. If that holds, the variable has no purpose. I'll pass each expression to `f` directly and drop the declaration.

The arithmetic stays exactly as it is: the same operations in the same order, each producing a double that goes straight to `f`. Results should therefore match bit for bit. I'm not adding a helper for the interior points, because the two expressions differ only in the odd multiplier and inlining them is clearer. One thing to confirm is that `f` is a plain `Func<double,double>` and not a delegate that takes a `ref` parameter, since the old scratch variable might have existed for that reason. A regression test should integrate a few known functions, such as polynomials and sin over an interval, with a given `eps`. It should pin the outputs to the values the current code produces.